The Mushaf asset service no longer matches the page-1441 segmentation helper, whose flag for an ayah that opens a surah has been renamed. The code must build and read consistently again. The check against the canonical verse order should also compare with clearly named surah and ayah fields.

The segment lookup calls Page1441Analysis.Segments with a named argument, isFirstAyah: ayah == 1. That helper's parameter is being renamed to startsSurah, which says more exactly what the flag means: the ayah is the first of its surah. A named argument with the old name will not compile, so the call site has to use the new name. The value passed stays ayah == 1, so behaviour does not change. Dropping the argument name would also compile, but it would hide what a bare boolean means, so I keep the name.

In the verse-order check, expected is built from (s, a) tuples, whose element names are inferred as s and a, and then compared with verseOrder using SequenceEqual. I give those elements the names Surah and Ayah, probably matching how verseOrder and the divergence report use them. Tuple names have no effect on equality, so the comparison result stays the same. A test should confirm that a complete order still passes, and that a wrong order is still reported at its first divergence.